The label-style form for notes on the render panel no longer builds. It still uses the old "Garteria" names for the note control, the stored style presets, the preset list, the panel's list of notes and the message box. The rest of the viewer now uses different names for all of these. The form should compile against the current types without any change in behaviour. It should still list, add and remove presets, save them, and apply the shown colours and font to every note.

Right now the form loads presets with GarteriaNoteSettingsData.GetData() and binds bnd.GarteriaNoteSettingL to comboBoxTextSettinigs. Adding a preset creates one with GarteriaNoteSettingData.Default(), appends it to that list, selects it and calls SaveData. Removing a preset refuses "Default" through MessageGarteria.Show; otherwise it drops currentData from the list and saves. Applying to all loops over a copy of R.F.GarteriaNoteL. The types behind these names are now called BlyNote, BlyNoteSettingData, BlyNoteSettingsData and MessageBly, and the two lists are BlyNoteSettingL and BlyNoteL. None of the old references resolve.

I could rewrite every type reference in the file. Instead I'll put using aliases at the top that map each old type name to its new type. The form's code keeps reading the same, and the sibling LabelForm gets the same four aliases, so the two forms stay aligned. Aliases only cover types and namespaces. Member accesses can't be aliased, so the two list names have to be renamed where they are used: the DataSource binding, the Add, the Remove and the foreach. A comment that names the note list should follow the rename too.

One thing still needs a look. The aliases sit at compilation-unit level, but this file's namespace is nested under MileLin. If an old type with one of these names still exists in an enclosing namespace, the compiler will bind to that type ahead of the alias. I should also grep for any remaining GarteriaNoteL or GarteriaNoteSettingL. Testing should pin down four things. The project builds. The combo box shows the stored presets by SettingsName. A newly added preset appears, becomes current and persists. Removing "Default" shows the warning and leaves the list unchanged. Apply-to-all recolours every note on the panel.